Two races in the speech service make speaking and listening unreliable when calls overlap.

On the Windows speech path, a new speak request can finish early because it reacts to the completion of an earlier prompt that was cut off. The caller then sees the wrong result.

On the Azure listening path, a stop request issued while recognition is still starting cannot find the recognizer. That recognizer keeps running with the microphone open and is never released. A later start can also stack a second recognizer on top of it.

Each speak call should report only its own outcome. A stop issued at any point during a start should reliably end listening.

On the Windows path, the speak method builds a prompt and calls `_windowsSynth.SpeakAsync`. It subscribes `OnSpeakCompleted`, which unsubscribes itself and sets the task result from the event. The handler never checks which prompt completed. When a previous prompt is cancelled because a new `SpeakAsync` follows, its `SpeakCompleted` can reach the newer call's handler. The newer call then resolves, probably as cancelled, while its own prompt is still playing.

To fix this, I'll capture the exact prompt object handed to `SpeakAsync` in a local declared outside the `RunOnUi` lambda. The handler will ignore any event whose `e.Prompt` is not that reference. I wrap the built prompt in a `Prompt` instance so there is one concrete object to compare by reference. Comparing text or culture isn't reliable, because two calls can speak the same text.

One edge case: if building the prompt throws, the catch sets false and `spokenPrompt` stays null. The handler then stays subscribed until the service unsubscribes or is disposed, which still needs a look in the unchanged code.

On the Azure path, `_azureReco` is assigned only after `StartContinuousRecognitionAsync` returns. A stop during that await sees null and does nothing, so the recognizer leaks. The comment explains the late assignment was there so a failed start leaves the field null. Instead, I'll publish the recognizer immediately after construction, so a stop or a later start can find it, stop it, and release it.

After the await, if `_azureReco` is no longer this recognizer, someone else already stopped it. In that case I must not set `IsListening`, and I'll return true, since the start itself didn't fail. The catch block has the same concern. If the start threw because a concurrent stop disposed the recognizer, calling `StopAzureListeningAsync` would tear down whatever the field now holds, possibly a newer recognizer. So the catch stops only when the field still points at this recognizer, or when construction failed before assignment. This relies on `StopAzureListeningAsync` clearing the field and disposing the recognizer, which I should confirm.

Tests should pin down three cases. First, two back-to-back speak calls: the first resolves as cancelled and the second resolves only when its own prompt completes. Second, a stop issued while start is pending leaves `IsListening` false and the recognizer stopped. Third, a start that throws because of a concurrent stop does not stop a newer recognizer.